When a reservation has several rooms of the same type and the hotel is set to distribute a price difference, each room's nights are currently scaled to the whole stay total instead of to that room's share. The sum across the rooms then ends up several times the channel's total. The nightly prices across all rooms should add up to the stay total, in proportion to their informed rates, or split evenly when no room has any rate.

In the DistributeDifference branch, I loop over reservationsByRoomType and give each night calculateRoomPrice × keyValue.Value ÷ rateTotal. When rateTotal is 0, I give it calculateRoomPrice ÷ that room's ChannelRoomPriceDate.Count. rateTotal is probably the sum of the current room's own nights. So each room is scaled to the full calculateRoomPrice. With two rooms, the sum of all nights ends up near twice the total. The even-split fallback has the same problem.

My fix is to take the denominators from the whole group before the loop. roomStayRateTotal is the sum of ResePriceValue over reservationsByRoomType, and roomStayDays is the sum of the night counts. Both the proportional formula and the zero fallback use these. The condition for the fallback also becomes "no room in the group has a rate". I depend on ResePriceValue matching the sum of each room's night rates at this point, and I still need to check that. The other places that share out a stay total over copied room reservations need the same group-wide treatment so they stay consistent.

Rounding still adds into totalFixPrice. Whatever reconciliation follows should now only have to absorb a few cents. A test should use two rooms with three nights at 90 each and a total of 300, and expect 50 per night across the six nights, summing to 300. It should also cover the all-zero case, where the total should be split evenly over every night in the group.